The filter grids on several forms (client, state, zip, city and group here, plus similar grids on the timer, fee schedule, expense and employee screens) fill their selection text box and checkbox through their own general routine. The filter settings dialog uses separate logic for the same job. Because of that, the forms may show the current selection differently, for example when a grid has many rows selected. Every filter grid should fill its selection box and checkbox exactly as the filter settings dialog does, so behaviour is consistent and there is one place to maintain.

Each VisibleChanged-style handler raises fbFilterSelInProgress, calls gp_PopulateFilter with the grid, the selection text box and the checkbox, then lowers the flag. In this form it then checks whether the text box is blank and exits early, or runs fp_Groupings and refreshes. frmFilter already has lp_PopulateFilterSettings with the same three parameters. Its comments describe an over-200-row rule: only a message is shown, and the box text and checkbox keep their previous state. Two routines filling the same controls can drift apart, so I want every caller to go through the one in frmFilter.

Calling it as frmFilter.lp_PopulateFilterSettings on an instance method would lean on the form's default instance. That could create or touch a frmFilter that is not open, so I make the sub Shared instead. Before doing that, I still need to check that its body uses no instance members of frmFilter. Otherwise the Shared change will not compile, or it will quietly read state from the wrong form. Every caller has to switch, including the timer, fee schedule, expense and project/employee forms. Some of them pass a count label rather than a text box into a ByRef TextBox parameter, so I need to confirm those calls still bind and behave. The flag handling around each call stays as it is, because writing the text box still fires its TextChanged handler. Several comments still name gp_PopulateFilter and are worth tidying.

A test should cover three cases. With a few rows selected, the text box and checkbox get filled. With nothing selected, the handler exits before fp_Groupings, and fi_ComboChange keeps its value. With more than 200 rows selected, the box and checkbox keep their previous state. In every case fbFilterSelInProgress must end up False after the call.